PrintHub still compiles against the old Torlafen.Print namespaces, which the printer library no longer provides under those names. This communication code should build against PrinterLibrary and wait for the printer to reach its idle state. That keeps the print pipeline working with the current library.

Today this file imports Torlafen.Print, Torlafen.Print.Connection and Torlafen.Print.Modules. WaitForIdle calls Printer.WaitForStatusAsync with SystemStatus.Ready and the given timeout, then blocks on the task. The library now lives under PrinterLibrary and PrinterLibrary.Modules. The status that means "not busy" is SystemStatus.Idle. The view models use the same comparison for AllIdle and for the RFID command guards, so this wait should match them. Using Idle keeps one meaning of "idle" across the app. Keeping an alias to Ready would leave two names for one state.

I plan to drop the Connection using entirely, on the assumption that nothing here needs it. The compiler will confirm that. The method's name and blocking shape stay as they are. A test should pin down that WaitForIdle returns true when a mock printer reports Idle within the timeout. It should return false when the timeout expires first. Other files need the same namespace and member renames.